Three account tests in AccountTests leave global state behind when they finish. The kicked-out test and the logout test, and the forced-return test, all drive the game into modes that set static flags, and nothing clears those flags afterward. A later test in the same run can then start with the game thinking a logout or a forced quit is still in progress, so it fails or passes depending on test order. Each of these tests should restore that global state on the way out, whether it passes or fails, so the suite stays order-independent.

Each of these three tests builds a Session through Session.LoggedIn inside a using block, drives the UI with session.Run, and asserts on what session.Show or GameObject.Find returns. The using block disposes the session, but disposal probably only tears down the session's own server and scene objects. It does not touch static fields on game classes, and two of those get set as a side effect of what these tests exercise.

The kicked-out test and the bound-account logout test both end on the login form, through UITiChu's ClickOnLogin in one case and UIInfo's ClickOnPhone in the other. Going back to login this way is a logout path, and it sets UILoading.bZhuXiao, a static flag that probably marks that a logout happened. The forced-return test pushes Msg_10_3_ on the lobby channel while at the table, clicks OK on UIQiangQuit, and pushes it again for a second route. That flips Game.isQiangQuit. Both are statics, so they survive into whatever test xUnit runs next in the same process. A later test that logs in or enters a table would see the stale flag and behave as if it were mid-logout or mid-forced-quit.

The fix is to reset those flags to false when each test exits. I want the reset in a finally, not a plain statement after the using block, because if an assertion fails partway through, the flag has still been set and must still be cleared. Otherwise one failure cascades into unrelated failures and hides the real one. I wrap the existing using in a try and put the reset in the finally, so it runs after the session is disposed. Clearing the flag before disposal could let teardown code read it. The reset runs even when Session.LoggedIn itself throws, and that is harmless because false is the default.

I could move the reset into Session.Dispose or into a constructor or IDisposable on the test class, so every test gets it. That is broader than I want right now. Session is shared infrastructure, and blanket-resetting game statics there would couple it to every flag the game grows. Also, only these tests are known to set these particular flags. Keeping the reset next to the test that causes it makes the reason obvious. If more tests start leaking the same flags, moving the cleanup into a shared fixture is worth a second look.

Each test resets only the flag its own path sets. The two login-form tests clear bZhuXiao, and the table test clears isQiangQuit. I should check whether the forced-return path also sets bZhuXiao, or the logout paths set isQiangQuit. If so, those tests would need to clear both. I also need to check that false really is the initial value of each field, since restoring to something other than the starting state would introduce its own leak. No other file needs to change. The assertions themselves stay as they are.

What the tests pin down is unchanged: the kick reason shows in lab_tell, ClickOnLogin and ClickOnPhone land on a LoginScene with phoneInput, and both forced-return routes (10/51 with the UIQiangQuit confirm, 10/74 without it) show Ann on MainScene, with the 10/51 route also checked to remove GameScene. The new part is that running them in any order against the rest of the suite gives the same results.